The test suite's shared helpers still carry the part number of the test file they first appeared in: the data-folder base class and its xUnit collection, the licence-registry helper, and similar fixtures elsewhere. They are now used by tests for many other parts, so anyone reading Part002, Part008 or Part019 tests sees a "Part014" fixture and assumes a dependency on Part014 that does not exist. The shared fixtures and collection names should describe what they do, not where they started. Test behaviour must not change, including which tests are kept from running in parallel.

In this file, `Part014DataFolderTest` is an abstract base class. Its constructor points the `Localization.WizPathVariable` environment variable at a fresh temporary folder named "part014-" plus a GUID, and `Dispose` later restores the run's own folder. It belongs to the collection "Part014DataFolder", which is declared with `DisableParallelization = true` because the data folder and the locale are process-wide. Beside it sits `Part014LicenceRegistry`. It writes licence entries under a CLSID root in the registry, holds a `MachineStateLock`, and removes what it wrote when it is disposed. Both helpers are used well outside Part014. `Part008ProgramTest` derives from the data-folder base. The Part002 and Part019 tests and the Part008 start tests all create the licence registry. The names therefore describe history, not purpose.

I plan a pure rename. The data folder becomes `DataFolderTest` with a collection called "DataFolder", and the registry helper becomes `LicenceRegistry`. Both stay in this file. Moving them into a file of their own would also be reasonable, but mixing a move with a rename makes the change harder to review. A later move is cheap once the names are right. The concrete test classes, `Part014LocalizationTests` and `Part014FileHistoryTests`, keep their part-numbered names, because they really do test that part. I also leave the "part014-" folder prefix alone. It only names temporary folders and affects nothing else.

The trap here is that xUnit binds collections by string. `[Collection("...")]` and `[CollectionDefinition("...")]` must match exactly. If I rename the definition and miss an attribute, the build still passes. xUnit just forms an implicit collection without `DisableParallelization`, and those tests then run alongside others that move the same environment variable or registry keys. The failures would be intermittent. So I have to change every use of each collection string together with its definition. That includes the base class attribute here and the other collections being renamed in the same sweep: "Part002Window", "Part019Dialogs" and "Part011LocalDatabase". Part026's class uses "Part011LocalDatabase" directly, and its doc comment names `Part014DataFolderTest`, so both need updating.

The other renamed types are `Part008ProgramTest`, `Part008WebServices` and `Part011LocalDatabase`. I rename them in the same pass, and also `Part019Dialogs`. Some callers still reference `Part024DataFolderTest.NewDesign`, so that type probably gets a descriptive name as well, and I need to find where it is declared. Any type I miss will show up as a compile error. Collection strings will not, so for those I will search the whole test project for the old quoted names and for any leftover "Part0" prefix on shared helpers.

No new behaviour needs testing. What matters is that the suite builds and every existing test still runs in the collection it was in before. After the rename, the tests that used to be grouped under each old collection name should sit under exactly one non-parallel collection. In particular, the data-folder, window and dialog tests should still run one at a time. A green full run plus a clean search for the old strings is the check I rely on.